Encryption-mode checks are written with bare numbers: 0 means the legacy security interface and 2 means the fully encrypted rtsz file. Readers have to lean on comments to decode them. Replace these literals with named mode values everywhere they are compared, so intent is obvious and the checks stay consistent.

Today the DallaRex class picks its security interface with a switch that treats case 0 as legacy, returning Store.SecurityInterfaceLegacy, and sends every other mode to Store.SecurityInterface. The mode-change path compares oldEncryptionMode and newEncryptionMode against the literal 2: leaving mode 2 requires Store.VerifySignature to pass, and entering it with an empty Password throws RoyalSecurityException. In TaltaBex, GetPasswordPropertyValue makes the same EncryptionMode == 2 comparison before it reads a password. Each place relies on a comment or an exception message to say what the numbers mean. I'll compare against DocumentEncryptionModes.Legacy and DocumentEncryptionModes.Rtsz so the meaning sits in the code itself.

These named values have to be the same integers as before, 0 and 2, so behaviour doesn't change. The switch default still covers every non-legacy mode. The exception message still mentions "EncryptionMode 2", which matches the stored value. Tests should pin down that mode 0 selects the legacy interface, that other modes select the current one, and that the mode-2 signature and empty-password checks still fire.